TagEnum has more than one "no tag" value (NONE and INVALID), so code can check the wrong one and let a missing or unknown tag through. We want a single empty-tag value used everywhere, and quest loading must still skip unrecognised quest names.

In QuestMgr, four places turn a stored string into a tag with Tag.GetTagFromString and compare the result to TagEnum.NONE. Two are in the active-quest loops, which go on to IsQuestValid only when the tag is not NONE. The other two are in the completedQuests loops, which `continue` on NONE. Across the project the empty tag is sometimes NONE and sometimes INVALID, as in the harvest-resource check in GameInputArbitrator. A check written against one value silently misses the other. So I am folding both into one value, TagEnum.NULL, and not keeping NONE as an alias, because an alias would let the split come back.

In this file, each comparison becomes NULL and the control flow stays the same. Every other NONE or INVALID use has to move too, including comments that name the value. After that, I still need to check what GetTagFromString returns for an unknown string; it is probably NULL. A test should load save data with a bogus quest name in both the active and completed lists, and assert that it is skipped without error while valid quests still load.